Two methods in the marquee-style control code use one-letter local variable names, and the same letter means different things in each place. LoadControlTemplate uses `d` for the loaded resource dictionary and `s` for the embedded resource stream. The animation-speed code uses `d` for the computed duration in seconds. This makes the code harder to read and review. The locals should get descriptive names, with no change in behavior.

In LoadControlTemplate, `s` holds the manifest resource stream named from "ZalveFen.MiscControls." + StyleName + ".xaml". The method returns early if the stream is null. Otherwise `d` receives the ResourceDictionary from XamlReader.Load, and "ctlTemplate" and "ctlStyle" are pulled out of it into Template and _Style. In the marquee setup, a separate `d` holds the duration: it stays 0 unless MarqueeAnimationSpeed is positive, in which case it is (1 / |speed|) * 100. It then feeds TimeSpan.FromSeconds for both _da1 and _da2. Seeing `d` as a dictionary in one method and a double in another is confusing, so I'm renaming them to resourceDictionary, stream and duration.

This is a pure rename inside each method body. Both locals are declared inside their methods, so nothing outside depends on the names. I keep the null check, the early return, the Close call and the arithmetic exactly as they are. I also leave the existing indentation quirk on the GetManifestResourceStream line alone, so the change stays easy to review. I need to catch every use of each name, including the two Duration assignments and both dictionary lookups, so nothing keeps pointing at an old name. The compiler will flag any I miss. No new tests are required. Any existing check that the template loads and that the animation duration follows from the speed should keep passing unchanged.